The calendar sync code in OComCal is hard to read because of misleading local names. The Live events response is held in a variable called projectList, and each event in the loop is called list. The Outlook appointments in the date range are held in fini. Defaulting the description and location also goes through a pointless alias of the current object. I want these names to say what the values actually are, and the alias dropped, so the push/pull logic is easier to follow and review. Behaviour must not change.

The code that reads Live events calls GetAsync on me/events with a start and end time. It casts the result to a dictionary held in a dynamic called projectList, then reads its data key into a collection of events. Each element is bound to a dynamic named list, and its name, description, location, start_time and end_time are copied into a new PushPull. Nothing there is a project or a list. These are the response object and single calendar events, so I'll rename them to response and liveEvent. I'll also fix the "Display list with..." comment so it matches the new loop variable.

In the push path, before the parameter dictionary is built, the code declares thisPP = this and assigns defaults through it when description or location is null. A comment explains that the defaults overwrite the object's own fields. Because the alias is the same reference, writing this.description and this.location directly does exactly the same thing. Dropping the alias lets that comment go, since the reason for it is gone. I'm keeping the null checks and the default values "Required Description" and " " as they are.

On the Outlook side, GetAppointmentsInRange returns Items into a variable named fini. Its meaning is unclear, and it's used in the null check and the foreach. I'll call it apptsInRange. The null check is unchanged, so a null result still produces an empty list.

Everything here is local renaming inside method bodies. No signatures, fields or public members change, so no callers need updating. The dynamic member accesses still hit the same property names on the response objects. The casts to string before DateTime.Parse stay, so parsing still uses the current culture and converts offset strings to local time. There are matching cleanups elsewhere in the solution, such as renaming myApp to apptItem in the SchInter sender, but this file needs nothing from them. Any tests should simply pass as before. If I add one, it should check that a PushPull with null description and location gets the two defaults before upload, and that events from a response's data collection map their fields and times into PushPull objects unchanged.